Across the effect-spawning code, local variables carry names that say nothing about what they hold, such as data_2 for a random roll angle. That makes the spark and particle setup hard to read. Give these locals descriptive names, with no change to behaviour.

In this spot the loop runs twice. Each pass draws a value of 180 plus a random offset from rnd.NextDouble() minus 0.5, scaled by 120, so the result falls in [120, 240). That value goes into the Z slot of the Vector4 passed to chip.set_obj. It is the spark's roll angle, but the name data_2 hides that. I will call it spark_roll. I am changing nothing else: the random draws, their order and the arguments stay as they are. The rnd sequence therefore advances exactly as before, and effects look identical.

The same cleanup applies to neighbouring files. RP, v3 and speed become scl or a_scl where they are scale factors. PM, move and g_up_mov become spin. sps and move become mid_pos where they hold a midpoint. einum becomes pass_no. A simple rename is enough, and I avoid restructuring anything so that behaviour stays fixed. Each new name still needs a check for clashes with existing locals in scope. No test can observe a rename, so a clean build and unchanged effect output are what I would check.